The ListBox source file and its sibling Windows.Forms interop files carry a pile of `using` directives that nothing in them references. The clutter hides which namespaces each file really depends on. I want those imports trimmed so that only the ones in use remain, and nothing else about the code should change.

Right now the ListBox partial declared in `Il2CppSystem.Windows.Forms` imports several namespaces that its body probably never touches. These are `Il2CppInterop.Runtime.Attributes`, `Il2CppInterop.Runtime.Injection`, `Il2CppSystem.Runtime.CompilerServices`, the two `Il2CppSystem.Runtime.Remoting` namespaces, `Il2CppSystem.Text` and `Il2CppSystem.Reflection`. The same stale imports turn up across the other Windows.Forms files as well, mostly `Il2CppInterop.Runtime.Attributes`. I'm removing only the unused directives and leaving the remaining imports and the namespace declaration exactly as they are. That keeps the edit behavior-neutral for this file.

The risk is that a type resolves only through one of the removed namespaces. A type might also be ambiguous today and become unambiguous afterwards, or the reverse, and quietly change which one gets bound. The check I'll rely on is that the whole project still compiles with no new errors or warnings. Ideally it should also resolve to the same types as before.

The other ListBox partials and the remaining files need the same trimming. Each file has to be checked on its own rather than pruned by pattern.